The concept and code system service tests check the database state after each update or delete, but most never check which change notifications the service raises. Only a couple of concept tests, such as the status and association updates, assert on notifications today. So a mutation could stop raising its "CodeSystem … update" (or "ValueSet … update") event, or raise the wrong number of them, and no test would notice. Subscribers depend on these events to learn that a code system or value set has changed. Every mutation test should therefore pin down the exact notifications the operation produces.

Right now most concept tests start the same way: they call service.InsertConceptOrAttribute with Tree() and AllNew(3), then act on the result. Two of them, UpdateConceptSetsEachStatus and UpdateConceptAssociationMovesEachRelationAndReplacesItsQualifiers, then call Notifications.Clear() so they can assert on only the notifications from the operation under test. The rest skip the clear and never look at Notifications at all. The designation and property updates, the designation, property and association deletes, DeleteConcept and DeleteConceptWithExpand are checked only through Query, Properties() and Relations(). The code system update and attribute tests have the same gap.

The fix is to make every mutation test assert on Notifications. For that to work, the list has to be emptied after the setup insert, or the insert's own events would show up in the expected sequence. Adding the clear by hand to each test is where the current duplication comes from. I'll pull the insert-then-clear into one private helper in the test class and use it wherever the tree is the fixture. I won't move it into the constructor, because some tests don't use this tree. The expand tests call InsertConceptWithExpand, and the code system tests insert CodeSystemInfo instead. Those tests get an explicit Notifications.Clear() after their own setup.

The expected values follow the pattern the status test already asserts: one "CodeSystem CS update" per concept id passed in. UpdateConceptDesignation is called with Ids("root", "child"), where the child's entries are null, and I expect two notifications. That means the test pins that the service notifies per id even when that id has nothing to change. If the service turns out to skip null entries, this test will say so, and I'd need to decide which behaviour is intended. DeleteConcept and DeleteConceptWithExpand each take two ids and should give two notifications. The single-id property, designation and association deletes and the property update should each give one. For code systems, the message carries the code system id: "CodeSystem B update" after UpdateCodeSystem on B, and "CodeSystem A update" after the attribute update or delete on A. I'll use Enumerable.Repeat for the repeated concept messages so the count is clear.

A few ordering details matter. In DeleteCodeSystemAttributeRemovesAttributesAndNamesOneThatIsNotThere, the second call is expected to throw a FaultException. So the notification assertion has to come right after the first, successful delete and before the throwing call. That keeps it free of whatever the failing call does or doesn't raise. In the expand delete test, I'll assert on notifications straight after the delete, before the query checks. Placement there doesn't matter much, because queries don't notify.

The value set side has the same gap. DeleteValueSet_CodeReference is currently checked only through the referenced_code table and the expansion. That test needs a clear after InsertValueSet_CodeReferece and an assertion of exactly one "ValueSet V1 update". This gives consistent coverage across both services.

Taken together, the tests should pin down the exact sequence of notifications, not just that one exists. The count matters (one per affected id), and so does the identifier in the message (the code system or value set id), because that is what subscribers key on. The existing database assertions stay as they are, so each test still checks the data and now also checks the events.